When the game restarts while the hen is laying, the manual taps made before closing are lost and the accelerate area can show the guide button instead of the video button. The laying countdown also reaches zero slightly before the server's, so the client can ask for the egg too early. After a restart the taps and the correct buttons should be restored, and the countdown should never finish ahead of the server.

Right now `Init` in `AccelerateUI` does two things only when `is_layed` changes. It starts `StartRefreshLayTime` with `InvokeRepeating` and a first delay of 0, and it calls `AccelerateManager.InitCurEggConfigInfo(false)`. The zero delay makes the first tick run at once, so the local count drops by a second before any real time passes and can hit 0 ahead of the server. Passing `false` every time probably throws away the taps saved before the app closed. The guide-versus-video button choice probably happens only in `OnEnable`, which runs before the visit answer sets `isCompleteNoviceGuide`, so it can pick the wrong button.

I'll call `ShowAccGuideBtn` with the guide flag at the top of `Init` as well. When `is_layed` changes I'll write `egg_now_grow_time` into `matureTimeText` right away and call `RefreshLayProgress`, so nothing looks empty, then start the repeating tick with a 1-second delay. I'll pass `GameMain.isLogin` to `InitCurEggConfigInfo`, so the saved taps are restored only at login. Tests should check that after a reload mid-laying the manual slider keeps its size, the video button shows and the guide button is hidden. They should also check that a countdown run in real time ends with `is_layed` set and the egg shown.